In the player look editor, the colour field next to the picker does not match what users type. Users enter colours with a leading "#" (for example "#FF0000"). But when they pick a head, arm, body or leg part, or open the editor, the field fills with a bare hex value such as "A0A0A0" or the part's saved colour. That probably leaves the picker out of step with the part being edited. The field should always show colours in the "#RRGGBB" form, including the neutral grey default, while saved looks keep their current format.

Right now `PlayerEditor` writes to the colour picker's `InputField`, the fourth child of `_colorPicker`, in five places. Four are the part-selection handlers for head, arm, body and leg parts. The arm, body and leg handlers index `_colors` with an offset built from `_headParts.Count`, `_arms.Count` and `_bodyParts.Count`. If the stored colour is not the "FFFFFF" placeholder, the handler writes it straight into the field; if it is, it writes "A0A0A0". The fifth place is the routine that shows the picker and save button, and it also seeds "A0A0A0". Every one of these writes a bare six-digit hex string. What users type, and what the new scene tests type through `ColorField`, starts with "#". So the field's expected input format is probably the hashed form, and the value it parses into a colour likely ends up wrong or ignored when the editor fills it in.

I'll add the "#" at those five display points and leave `_colors` alone. The tests show why storage has to stay bare. They check that `SaveSystem.LoadPlayerLook(...)._colors` holds "FF0000" or "00FF00" after typing "#FF0000" or "#00FF00", so the path from field to storage already drops the hash. The "FFFFFF" check for an uncoloured part also compares against the bare stored value. If I put the hash into the stored strings, both the save format and that check would break. Another option is to make the field accept both forms, but that is the wrong side to fix. The input handler already does the right thing for real user input. Only the editor's own writes are out of line.

For edge cases, the "FFFFFF" placeholder must still show as "#A0A0A0" and not "#FFFFFF", so the grey hint stays the same. The offset arithmetic for each group does not change. A small helper could remove the five repeated assignments. I'll keep the edit to the literal strings so the behaviour change is easy to see, but it is worth doing later. Elsewhere, `Build` has to become `public` so the test assembly can iterate `Build.Parts`. Any other code that writes into this field probably needs a look for the same problem.

The tests should cover these cases. Typing a hashed colour on one part recolours the matching `SpriteRenderer`, saves without the hash to the default look in slot 4, and loads again after `Program.Start`. Select-all colours all 13 parts, while a group's select-all colours only that group. Going back without saving restores the saved look. A new slot starts from the default look, and its later edits stay in that slot.